The serial base class, along with the bridge, pipe and TCP/SSL port classes, is hard to read. Its names are terse or unclear: `pLock`, `oc`, `dt`, `ipHostInfo`, `checker`, a capitalised local `Bytes`. Some methods create one-use temporaries only to return them. Others wrap lambdas in `Func` or `Action` constructors for no reason, or cast integer literals to `int`. I want the library cleaned up so each name says what it holds and the trivial indirection is gone. Behaviour must not change at all: packets handed to listeners, write ordering, the Open failure message and the read loop should all work exactly as they do now.

In the base class, the one-slot SemaphoreSlim that serialises Write calls is named `pLock`. The name says nothing about what it guards. The read loop stores the count from `BaseStream.ReadAsync` in a local called `Bytes`, which looks like a type or property rather than a number. Three places build a `ByteBuffer` from `buffer.TakeRange(0, buffer.Count)` into a temporary and then return it or pass it on at once: the data-received path, the synchronous packet read, and `ReadAll`. The default `Open` wraps a lambda in an explicit `Func<OperationResult>` and sets two locals only to build `new OperationResult(false, "Open method not implemented on ISerial")`.

Nothing is broken here. It is a readability pass. I rename `pLock` to `writeLock` and `Bytes` to `bytesRead`. I inline the three temporaries into direct `new ByteBuffer(...)` expressions. I reduce `Open` to a single `Task.Run` lambda that keeps the same false result and the same message text. I keep the semaphore, try/finally and the `TakeRange(0, buffer.Count)` calls exactly as they are. The comments rely on that single-step take so that later receives neither change a delivered packet nor get lost, so the semantics must stay identical. I considered dropping `Task.Run` from `Open` entirely, but that is a behavioural change and outside a naming cleanup, so I leave it.

The same treatment goes to the other port classes. In the bridge class, `oc` becomes `syncContext`, `checker` becomes `prefix`, and `newDevice` becomes `port`, since the sender is not necessarily new. The `(int)` casts in `Task.Delay` go, and the one-use `cmd` string is inlined. In the pipe code, `dt` becomes `isServer`, matching its own comment, and the redundant `new Action(...)` around the stop task goes. In the TCP/SSL code, `ipHostInfo` becomes `addresses`, because it holds an address array, not host info. Every reference in each file must be updated, so I need to build the whole project to catch any I miss. These fields are protected or private. Any derived classes that touch `oc` still need a look.

No new behaviour means no new tests, but the existing ones should still pass. If I add coverage, it should pin down the invariants. Concurrent Write calls must reach the stream in sequence. `ReadAll` must return and clear the buffer. `DataReceived` must get a snapshot unaffected by later receives. The base `Open` must return false with the same message. The read loop must still exit when a read returns zero bytes.